When the System/ModelName value in the system ini is empty or missing, the app treats every machine as supported, because an empty string is always found in the BIOS version. A missing model name should instead mean no machine is supported, so the app does not run on hardware it was never configured for.

Right now keyString is read from App.SysIni with an empty-string default. ModelSupport is then set from cachedBiosVersion.Contains(keyString). Contains with an empty string returns true for any string, so a blank or absent ModelName makes ModelSupport true on every machine. The existing comment only says the BIOS version must contain the ini value. It never says the value must be present.

The smallest fix is to require keyString to be non-empty before the substring test, and to note that in the comment. I could trim whitespace or move the check to where the ini is read. But the same empty-name guard is going into the other support check with ModelName, and the two checks should behave the same way, so I'll keep the check to an exact comparison with "". A value of only spaces still goes through the substring test, which seems acceptable. A test should check that an empty ModelName leaves ModelSupport false, and that a matching non-empty value still sets it true.